The battle simulation's tuning values are written as bare numbers at every place they are used. These include the chill grace period after a shatter or thaw, the thaw price share, the 320 cap on troop rally distance, the soldier engage radius, the sell refund, the call-early gold rate, the lane offset and the melee reach. The same number appears in several methods, and comments repeat it. Changing a rule means hunting down every copy, and a missed copy quietly splits the behaviour. I want each rule defined once and read from one shared place, with gameplay left exactly as it is.

Right now the same numbers are scattered through the BattleSim partials. The rally cap of 320 appears in DefaultRally's clamp, in RallyPoint, in SetRally and in the troop branch of the tower range lookup. Comments there already say these must match ("the same 320 cap as RallyPoint"). The chill grace of 8 is set both when a chill shatters and when a tower is thawed. The thaw price uses 0.2 of Spent, rounded down to a multiple of 10 and never below 10. HeroSpecialReach folds in 150 as a floor, and that 150 is also the base reach for soldier engagement. Nothing enforces that these copies agree. That is the real problem: a balance tweak that touches one copy and not the others silently breaks the pairing.

My plan is to read each value from a shared Rules holder and replace every literal with the matching name: ChillImmunity, ThawShare, RallyMaxDistance, SoldierEngageRadius, SellRefund, CallEarlyGoldPerSecond, LaneOffset and MeleeReach. For the hero armor cap I use HeroTraining.MaxArmor rather than a new constant, because the comment says it matches the troop and summon caps. That value probably already lives alongside hero training, but I still need to check that it is 0.85. I am not trying to generalise further, for example by moving the 1.6 reach multiplier or the 1.2 hero/summon factor. Those appear in one place each and are not duplicated rules. Moving them would widen the change without removing any drift risk.

The key constraint is that behaviour must not shift. Each constant has to equal the literal it replaces exactly, as floats: 8, 0.2, 320, 150, 0.6, 2, 26 and 46. The int casts and floors have to stay as they are. The thaw price cast happens before the divide-by-ten, and the sell refund still floors. Together they keep examples like "125 spent sells for 75" and "3.2 s left pays 7 gold" true. The lane offset still uses one RNG draw, so seeded replays stay identical.

For tests, I'd pin the observable numbers rather than the constants. A troop tower's reported range and its rally clamp should agree at 320. A frozen tower's thaw cost should follow the rounding rule. Sell value should be 75 for 125 spent after wave 1. Calling a wave early with 3.2 s left should pay 7. A seeded battle replay should produce the same event stream before and after.